Paged list queries in the data access layer can return rows in an unpredictable order within a page. Each page should come back in the order chosen for the list, so users browsing lists see consistent sorting across and within pages.

The paging query numbers rows with ROW_NUMBER() OVER (ORDER BY orderColumn) in a subquery. The outer SELECT TOP PageSize then filters on RowNumber > PageSize*(PageIndex-1). The outer query has no ORDER BY. SQL Server only uses the OVER clause's ordering to assign the numbers and does not promise the final result order. TOP without ORDER BY is also free to pick any qualifying rows. As a result, a page can come back shuffled, and in principle TOP can take rows from beyond the intended window.

The fix that touches the least is to append ORDER BY RowNumber to the outer query. That makes TOP take the lowest row numbers above the offset, returned in order. I could switch to OFFSET/FETCH instead, but that needs a newer SQL Server and a wider rewrite.

The same format string is copied across many data access classes, so each copy needs the same suffix. A test should check that page 2 returns exactly the rows numbered PageSize+1 through 2*PageSize, in ascending order.